The WebSocket client's connect and kill paths misbehave. Calling Connect when the socket is not disconnected should throw to the caller, but today that exception is lost because the check runs inside the fire-and-forget async connect. A timeout of zero makes the connect fail at once rather than meaning "no timeout". Kill can also raise an unhandled exception if the peer drops the connection while the close is in progress. All three should behave predictably.

Right now Connect only forwards to ConnectSocket, which is async void. The state check and its InvalidOperationException sit inside that async method, so the throw never reaches the caller of Connect. It ends up on the async void path, which probably lands on the synchronization context or crashes the process. I'm moving the Disconnected check and the switch to Connecting into Connect itself, ahead of the async call. The guard then throws synchronously, and only real connection failures still go out through the Error event. I could make ConnectSocket return a Task instead, but Connect is an override whose signature I can't change, so moving the check is the smallest fix that gets the exception to the caller.

The timeout also needs attention. A CancellationTokenSource built with 0 is cancelled right away, which is why zero currently means "fail immediately". Callers expect zero or less to mean no timeout. So I map any value that isn't positive to Timeout.Infinite. That also avoids the ArgumentOutOfRangeException the constructor throws for negatives other than -1.

Kill is async void too. CloseAsync can throw if the peer drops the connection during the close handshake, and that would escape as an unhandled exception. I'll catch it and log a warning, since the read loop should report the disconnect anyway. It's worth checking that this is really true. Tests should cover three things: Connect on a non-disconnected socket throws synchronously, timeout 0 does not fail straight away, and Kill survives a peer abort.